The gauge scale classes use naming that breaks the project's conventions. The internal grid field is capitalized like a public member, and the label-update method's parameter is misspelled "creatNewLabels". Rename both to match the camelCase style so the code reads consistently and is easier to search. Behaviour should not change.

The scale base class declares an internal Grid field named _ScaleGrid. Its other internal, protected and private fields (_isDefault, _path, _scaleUnits) are lower camelCase, so this one stands out. The circular and linear scales assign the field in OnApplyTemplate and wire _scaleChildrenAdapter.TargetList to its Children. Several layout classes read it in the same guard: a lone default scale whose grid is still null returns early and waits for a later pass. That guard appears in this file and in a few sibling files. I'm renaming the field to _scaleGrid and updating every reference together, because a partial rename won't compile. I considered a property wrapper, but the field is internal, so a straight rename is simpler.

While I'm here I'll fix the misspelled creatNewLabels parameter on UpdateScaleLabelsVisual. That covers the base virtual and both overrides. The method is internal, so no callers rely on the parameter name. Since nothing changes at runtime, the check is that the project builds and the existing layout and label behaviour stays the same.